Several scripts hard-code math constants as bare float literals. One example is the degrees-to-radians factor in the level rotation input handling. These literals are hard to read and easy to mistype. The values should be written in a self-explanatory form, and gameplay behaviour must stay exactly the same.

In LevelRotateController the rotation update runs only while the camera is playing, the player is not dead and the game is not paused. Inside that branch it multiplies Input.GetAxis("Mouse X") by rotateSpeed and then by the literal 0.017453292f. It stores the result in a local named num and rotates Level around Vector3.down by that amount. The literal is the degrees-to-radians factor. A reader has to recognise it, and the comment exists only to explain it. Unity already provides Mathf.Deg2Rad for this, so I'll use that. I'll also rename num to angle and shorten the comment while keeping its example: Mouse X of 1 at speed 8 turns about 0.14.

This is a readability cleanup, so the gating conditions, rotation axis and magnitude must not change. Deg2Rad should be the same float as the old literal, but that is worth confirming. The same pass touches other files: 3.1415927f becomes Mathf.PI in the tween sine offset, a zero vector becomes Vector3.zero, and an Obsolete message that named the wrong replacement gets fixed. A test should check that a fixed Mouse X input gives the same rotation angle as before.